The dynamic overload of beta_lower in dflintc converts its three arguments to Complex and then relies on a Complex-typed overload that does not exist in the class. A typed Complex beta_lower is needed so the dynamic path resolves and callers with Complex values can use it directly.

Right now beta_lower(dynamic a, dynamic b, dynamic x) turns each argument into a dcplx through FixedPrecNet.dcplx.t so that overload resolution reaches a Complex version. No such version is declared in dflintc, so the forwarding call probably fails to bind, or binds back to the dynamic overload. The same gap shows up in tan, hyperg_2f1, expj, hyperg_1f1r, acsc, dirichlet_eta and inverse_tan_integral. I am filling those in alongside this one, and in two places I am dropping doc comments that still say the Complex overload is absent.

I will follow the existing pattern used for other native calls. That means declaring a Cdecl DllImport for Lib_FCplx_Acb_BetaLower from ArbPrecNetGCCK8.dll, taking a result pointer and three argument pointers, and wrapping it in fcplx_t.Eval with p[0..2]. I am not writing a separate marshalling path. It still needs a check that the native export exists with that name and argument order. A test should confirm that the dynamic call with plain doubles reaches the typed overload, and that both return the same value for sample inputs.